Calling GetKind on a BRATETORSceneEntity wrapper whose native pointer is null passes that null into native code, where it can crash or misbehave. The call should instead fail with a clear managed exception, telling a disposed owned object apart from one that never had a native pointer.

Right now GetKind hands swigCPtr straight to either BRATETORSceneEntity_GetKindSwigExplicitBRATETORSceneEntity or BRATETORSceneEntity_GetKind, depending on whether a derived class overrides the method. Neither path looks at whether the handle is IntPtr.Zero, so a wrapper that has been disposed, or one that wraps a null pointer, dereferences null on the native side. That gives an access violation or garbage instead of an exception the caller can catch. The guard needs to run before the call and before the pending-exception check.

To tell the two cases apart I use swigCMemOwn. If the wrapper owned its memory and the handle is now zero, it was most likely disposed, so ObjectDisposedException fits. Otherwise it never had a native object, and NullReferenceException matches what calling a method through a null object would give. Other wrapper methods probably have the same gap and still need a look. Tests should cover three cases: GetKind after Dispose on an owned entity throws ObjectDisposedException, a non-owning null wrapper throws NullReferenceException, and a valid entity still returns its kind unchanged.